The flip-shot skill picks the wrong animation for one team: when a player attacks toward the opposite end of the pitch, a shot aimed to their left plays the right-flip animation and vice versa. Left and right should follow the shooter's own perspective at both ends.

In the flip-shoot setup, targetPos is converted with currentBaller.transform.InverseTransformPoint, so shootlocalDir is already in the player's own local frame, and its x sign says whether the target lies to the player's left or right. The code then multiplies that x by currentBaller.team.attackForward.z. That compensation would only make sense for a world-space direction. Applied to a local one, it flips the result for the team whose attackForward.z is negative, so that side gets the mirrored ShootFlipL or ShootFlipR.

The fix is to drop the multiplier and test shootlocalDir.x < 0f directly, and to reword the comment so it explains that the local frame already handles both ends. The other option would be to switch to a world-space direction and keep the multiplier. That is more work, and it still ignores the player's actual facing, so I'll stay with the local frame. When x is exactly zero the shot still picks ShootFlipR, the same as now.

A test should put a shooter from each team facing their attack direction, place a target on their local left, and check that both play ShootFlipL. A mirrored target should give ShootFlipR for both.